In the potential-customer CRM control, the labels and the four lookup controls (lead source, ownership, customer type, industry) do not agree on where their data comes from. Most labels have no naming database at all, and the lookups are tied to the "Official" database. Captions and lookup items can therefore come from the wrong place or not load for the current fiscal year. Every one of these controls should read both its naming text and its lookup data from the fiscal-year database. Other forms should get the same treatment so all screens behave consistently.

Today the designer code for this CRM control sets `CurrentNamingControlDataBase` to `NamingControlDataBase.None` on almost every label. That covers `lblMobileType`, `labelAmin2`, `labelAmin4`, `lblTozihat`, `lblSearch`, `lblDate`, `lblDateTa`, `lblCodePosti`, `lblAddress`, `lblShahr`, `lblShahrestan`, `lblOstan`, `lblPhoneNumber`, `lblHeader1` and `lblHeader2`. The four `payGadavel…` controls are different. `payGadavelLead_Source`, `payGadavelOwnerShip`, `payGadavelTypeCustomer` and `payGadavelCheckIndustry` set both `CurrentGadavelControlDataBase` and `CurrentNamingControlDataBase` to `Official`. So inside one control, some parts resolve nothing and others go to the Official store.

The root problem is that the same property is set to values that drift from form to form. Other forms in the solution use `None`, `Persian` or `Farsi` for the same purpose. What we want is for these controls to be tied to the fiscal-year database, which the enum already exposes as `DataBaseSalMali`. With `None`, I expect the naming lookup is skipped, so labels keep only their hard-coded designer text. With `Official`, the lookups read from a store that is not the one tied to the current fiscal year. I should confirm both of those by reading the control classes in `CL.General`.

I plan to set the value explicitly on every affected control in the designer initialization, giving both the naming and the gadavel property on the four lookups `DataBaseSalMali`. I considered two alternatives. One is to override the property at runtime in the control's constructor. The other is to change the property's default inside the control class. The runtime override splits the truth between designer code and code-behind, and the designer would keep showing the stale value. Changing the default does not help here, because the designer writes these values out explicitly. It would also silently affect every other form in the solution. Explicit designer values keep the behaviour visible in the properties grid and match how the other forms are being updated.

There are some edge cases. Many of these labels have `NameField = ""`, so I need to check how the naming control handles an empty field once a real database is selected. It should fall back to its designer text and not throw or blank out. The lookups use `NameField` values `PotentialCustomer_Lead_Source`, `PotentialCustomer_OwnerShip`, `PotentialCustomer_TypeCustomer` and `PotentialCustomer_Industry`. Those entries must exist in the fiscal-year database, or the dropdowns will come up empty. `lblMobileType`, `lblHeader1` and `lblHeader2` set `ForeColor` explicitly, and that should stay as it is. I also need to make sure the designer does not rewrite the values when the form is opened and saved again.

Beyond this file, the same sweep applies to the other forms that use these controls. The control form with `cmbCodeParametr3`/`cmbCodeParametr4` and `txtCodeMeli` needs it, as do the potential-customer address form and the cash form that currently use `Persian` or `Farsi`. I should also search code-behind files for any runtime assignment of `CurrentNamingControlDataBase` or `CurrentGadavelControlDataBase` that would undo the designer value.

A test should open this control against a fiscal-year database and confirm that each label either resolves its configured text or keeps its designer caption. It should check that the four lookup controls load their items from the fiscal-year database and not the Official one. It should also confirm that switching the fiscal year changes the lookup contents. Finally, a quick check that no control in the file still names `None` or `Official` for these properties guards against partial regressions.